When retrieving project names fails and the VisualBasic Err object carries no description, the error handler itself throws, so the user gets a crash or confusing failure instead of the "Failed to retrieve project names" message. Please make the message always appear, with a meaningful reason.

In the errCode 1 branch, the handler builds its message from Microsoft.VisualBasic.Information.Err().Description and trims the last character with Substring(0, Length - 1). When Description is empty, Length - 1 is -1 and Substring throws ArgumentOutOfRangeException inside the catch path. The user never sees the intended text, and the real cause is hidden behind a secondary exception. An empty Err description is plausible when the failure comes through .NET rather than the VB error machinery.

I'll keep the trimming when Description is non-empty and fall back to ex2.Message otherwise. ex2 is probably the exception caught in this handler, so its message is the best substitute. Checking Length > 0 is enough to guard the Substring. The default branch uses ex.Message and isn't affected. A test should cover errCode 1 with an empty Err description and confirm the appended text ends with ex2's message and nothing throws. It should also confirm that a non-empty description still loses exactly its final character.